Loading some shapefiles into the bindable map chart fails or stops early. Files that contain null-shape records lose every shape after the first null record. Files that another program has open can't be read at all. Layers with deleted or duplicate names, excluded records past the end of the shape list, or polylines with empty parts throw exceptions. In a non-debug session, the app can also hit a debugger break. Maps should load every valid shape, skip the empty or missing pieces quietly, and read files that are open elsewhere. The same behaviour is wanted across the other map readers.

The shape readers treat a record as a null shape only when its type is 0 and its header content length is 0. In a shapefile the content length is counted in 16-bit words, and a null-shape record still carries its 4-byte shape type. Its content length is therefore 2, so the check in the polyline and polygon readers never matches a real null record. The record falls past the guard into the type check. There it is probably rejected as the wrong type, which ends the read. The comments already say null shapes should come back with NumParts 0 and be dropped without stopping the read, so I'm changing the comparison to 2 in both readers to make the code do what it describes.

Once null shapes come back with zero parts, the polygon loop reaches its else branch more often, and that branch calls Debugger.Break unconditionally. Without a debugger attached, that can bring up a JIT prompt or end the process, so I'm guarding it with Debugger.IsAttached. Dropping the break entirely would also work, but it is still useful when someone is stepping through a bad file.

Both the .shp and the .dbf are opened with FileMode.Open alone. That defaults to read/write access and no sharing, so it fails on read-only files and on files another program already has open. The reader only reads, so I'm asking for FileAccess.Read and FileShare.ReadWrite on both opens.

The other failures are unguarded assumptions. When deleted item names are cleared, ValuesRaw for the name field is set to null. A later pass, or a layer with duplicate names, then calls m_enc.GetString on that null and throws, so I'm checking for null before comparing. The loop over listExcludedIndices indexes polygons by record index without checking it against m_listPolygonsSHP.Count. That index can run past the list, especially now that null shapes are dropped rather than stopping the read. I'm skipping such indices. Whether record and polygon indices still line up after null shapes are dropped needs a separate look. The point-in-box pass also iterates polyLine.Parts[j] directly, and a collapsed part can be null there, so I'm iterating an empty array in that case. The sibling readers have some of the same faults, and I'm fixing them the same way so the map controls behave alike.

Tests should pin down several cases:
- A shapefile with a null record (type 0, content length 2) in the middle should still load the shapes after it, for both polylines and polygons.
- Loading should succeed while another handle holds the .shp and .dbf open with write sharing.
- A DBF where two deletions target the same name, or where an earlier clear has nulled a name field, should not throw.
- An excluded index at or beyond the polygon count should be skipped.
- A polyline with a null part should be skipped in the bounding-box matching.
- A run without a debugger must not break when a zero-part polygon is read.